Flat faces with holes, or faces made of more than one loop, lose their openings when parts are exported to IFC, so openings in plates and flanges come out solid. The exported geometry should keep those inner boundaries. The clone class also needs to plug into the shared IFCout common export code.

Right now BrepSimpleClone holds its flat faces in _planes. That is a flat list of IFCFlatPlane, and each plane carries only one outer loop in _points. A face with holes cannot be described that way, so the hole boundaries get dropped or tessellated away. I plan to give IFCFlatPlane an _innerpoints list of point loops for the holes. I also want a _Multiplanes collection on the clone, so a brep face that splits into several planes can stay grouped rather than flattened into _planes. I am keeping _planes as it is for existing callers, so I am adding beside it, not reshaping it.

BrepSimpleClone will now derive from IFCoutCommon.BrepSimpleClone, so that the shared EntryPoint can take it. I still need to check that the base type has no members that clash with these properties. The extraction code that fills the lists and the IFC writer that reads them have to change too. Tests should cover three cases: a plate with one hole and with two holes, a face with no holes that still exports as before, and a multi-loop face that lands in _Multiplanes with each group kept intact.